In the legend items editor, selecting rows on the lines page does nothing in the drawing, even when a zoom option is chosen in the zoom dropdown. When a zoom option is active, selecting rows should zoom the CAD view to the corresponding entities. That lets users see where a listed item actually sits in the drawing without leaving the editor.

The existing test for the legend items flow runs the selection, shows the editor again and activates it. It switches to the lines page with optGrdLin and checks that dgvItems lists the drawing's two polylines before OK closes it. Nothing ties row selection in dgvItems to the CAD view, so choosing an entry in cboZoom has no effect. The form probably needs a selection-changed handler that collects the handles of the selected rows. When cboZoom is not on its no-zoom entry, it asks the active document to zoom to those entities. The view should change right away, while the dialog is still open, and not wait for OK.

To pin this down I extend the same test rather than writing a new one, because it already has a document with two polylines listed. Inside the Answer callback I set cboZoom.SelectedIndex to 1 and select every row. Then I read VIEWCTR from the active document and check it equals 50, 30, 0, which should be the centre of the two polylines' combined extents. This probably also means the fake CAD document has to update VIEWCTR when a zoom is requested; that still needs a look. The existing check on the listed row count stays as it is.